When moving tickets in bulk, any ticket that fails (for example, because of an invalid cost) is rolled back without a word. The user sees no error and cannot tell that tickets were left behind. The operation should report that some tickets could not be moved.

In the move loop, each ticket's work runs inside a try. If anything fails, including the ValidationException thrown when Cost is non-null and Cost.Validate() returns false, the catch calls si.RollbackTransaction() and the loop carries on. Nothing is recorded, so the caller probably treats the batch as a success even when every ticket was rolled back. The comment above the cost check also describes the rollback as silent, which will stop being true.

The smallest fix is to call Error.AddErrorReason with the existing Resources.Localization.SomeTicketsCoudntBeMoved message inside the catch, right after the rollback. The misspelled resource key has to be used as it stands. I am not going to surface the specific exception text. The catch handles every exception type, and a single generic reason matches how Error collects reasons. One thing to check is that Error.AddErrorReason either deduplicates or tolerates being called once per failed ticket, because a batch with many failures will call it repeatedly. A test should move several tickets with an invalid Cost and assert that Error holds that reason and that no tickets moved. A valid batch should still produce no error reason.